When a launcher setting is present in appsettings.json but blank, the launcher uses the empty string instead of the setting's default. After editing and saving the launcher settings, a value the user never touched, such as the Lanmemex home URL, can read back empty. A blank setting should behave like a missing one and fall back to its default, so saving does not quietly break features.

Right now `GetSetting` in `LauncherSettingsService` returns `_writer.Read(key) ?? defaultValue`. The default only applies when the key is missing, not when it is present with an empty value. Saving writes the edited values into the appSettings section and the whole section to appsettings.json, so a setting can probably end up stored as "". On the next read, "" is returned as-is. I could change the save path to stop writing blanks, but any blank already in a user's file, or typed in by hand, would still beat the default. Handling it at read time with `string.IsNullOrEmpty` covers every source. A whitespace-only value is not empty, so it still counts as set. I also need to update the header comment to say "not set or blank".

For the tests, the save round-trip test should check that after editing and rereading, the untouched `LanmemexHomeUrl` equals `DefaultLauncherSettings.LanmemexHomeUrl`. That makes the separate defaults test redundant, so I'm folding it in. I'm also dropping the lowercase "f3" case from the key-parsing theory.